Calling PresetState or the board-description setter when no instrument controller is attached crashes with a null reference instead of failing cleanly. Both calls should return false in that case, like the other commands do, so callers can handle the missing controller.

PresetState calls m_instControl.PreSet() directly and even carries a comment admitting that, unlike the other calls, it does not check for a missing controller. The board-description method likewise goes straight to m_instControl.SetBoardDescription. If m_instControl is null, both throw a null reference exception rather than returning the bool status their signatures promise. The fix is an early return of false when m_instControl is null, matching the pattern the comment says the other calls already follow. I'm choosing that over throwing a clearer exception because the callers expect an operation status. In PresetState the guard has to come before m_stateBuf is cleared. That means a failed preset leaves any partly loaded state untouched, which seems right since nothing was reset.

The outdated comment goes away. Other callers may already rely on these calls throwing, which still needs a look. Tests should pin down that both methods return false with no controller and don't throw. They should also check that PresetState with a controller still calls PreSet and clears the state buffer.